Merge protocols currently have no consistent place to be written. They should go into a "MergeProtocols" folder next to the open solution, so users find them alongside their project. When no solution is open, they should fall back to a folder under the system temp directory.

The extensions class offers helpers on IObjectStore and assembly-relative paths, but nothing that says where merge protocols belong. Each caller that writes a protocol would otherwise work out its own location. I want one extension on IObjectStore that gives the folder. The solution's ConnectionString appears to carry the solution file path, so its directory is the natural base, and the result is "MergeProtocols" inside it. I use Path.GetFullPath before Path.GetDirectoryName so that a relative connection string still gives a real directory.

There are two edge cases. Solution can be null, and ConnectionString can be null or empty. Both fall back to Path.GetTempPath(). The method only returns the path and does not create the folder, so writers still need to create it; I should check that. Tests should cover three cases: an absolute solution path, a relative one, and a null or empty solution, where the result is the temp path plus "MergeProtocols".